The app settings code mishandles its inputs in several ways. The LITE and PMS web service addresses read from the config file come back fully upper-cased, so a case-sensitive server path can no longer be reached. The Lite web service proxy also defaults to the wrong settings entry. When no channel can be loaded, for an unknown channel ID or with no web service at all, the app-name and PMS-lock helpers crash instead of falling back. Channel bytes from the web service should only be turned into the app's own channel data model types.

The config reader strips spaces from each line, upper-cases it, and then takes the web address with Substring from that same upper-cased buffer. That is why WebAddress and PMSWebAddress come out in capitals, and why the tests only passed by comparing proxy URLs with ignoreCase. I still want the key match to ignore case, so I keep a copy of the line after the space removal and before ToUpper. The key check stays on the upper-cased buffer and the address is taken from the copy. The offsets 15 and 14 are unchanged. The LITE2WEB proxy constructor also reads the CRS2WEB setting, and it has to point at its own LITE2WEB entry.

The ActiveChannel getter calls LITE2WEB whenever mActiveChannel is null. I guard that so it only runs when the proxy exists. If GetChannel finds nothing, mActiveChannel stays null, and GetAppDisplayName and IsLockedByPMS then dereference it. I make both treat a null channel like a non-lite one. The name falls back to "Central Reservation System", and IsLockedByPMS goes on to its date check instead of returning false early. A null result is not cached, so every access tries the service again. I accept that because a channel may turn up later.

For deserialization I give the BinaryFormatter a SerializationBinder. It resolves each type name against the assembly that holds SPMS2CRS.GarletorChannel, ignores the assembly name, and throws SerializationException for anything it cannot find there. I do not want a binder that allows only GarletorChannel itself, because the channel graph probably contains other model types. One thing needs a look: whether the serialized channel refers to framework types such as generic collections. Those would not resolve in the model assembly and would now throw.

The tests should cover these cases. An unknown ChannelID gives a null ActiveChannel, the default display name, and a result from IsLockedByPMS(DateTime.Today) that is expected to be true. The config addresses keep their original case and match the proxy URLs exactly. A new LITE2WEB proxy defaults to its own settings entry, and channel data still round-trips through SaveChannel and GetChannel.